The project-loading code is hard to read. Some local names mislead: the list of structure files is called `folders`, and a comment has to warn that it holds files, not folders. The project file handle is an anonymous `f3`. Several places allocate a fresh object, Hashtable or tree struct only to overwrite it on the next line, and some assignments cast a new object to `object` for no reason. I want this code and the same patterns elsewhere cleaned up so that names say what they hold and no dead allocations remain. Load, migration and touch behaviour must stay exactly as it is.

Right now the load routine touches the project file through a `FileInfo` named `f3` when `DateTouch` is set. It builds three `CommandData` entries, "MigrationOn", "StructInitOn" and "StructInitOff", each with `Data = (object)new object()`. It collects every file in `Settings.MyProjectWorkPath` that starts with `setting.Structure` into an array called `folders`. For each of those files it strips "<Structure>." and ".dat" from the name, skips "footer", and stores the result of `StructureSelector.Init` in `Instances.ProjectData`. Further down, module files are read with `Utils.ReadFile` into a `modulEntries` Hashtable. In each case the Hashtable is first created empty and then replaced immediately. The same happens with `mydata` and with `mts`, which gets a new `ModultreeStruct` that is then overwritten by the cast of `FoundedNode.Tag`.

None of this is wrong at run time. It just hides intent. The name `folders` is misleading enough that someone added a comment to apologise for it. A reader who sees `new Hashtable()` followed by a reassignment has to stop and check whether the first instance escapes anywhere. It never does. The `(object)` cast on an expression that is already an `object` adds nothing.

I'll fix this by renaming and collapsing, not by restructuring. `folders` becomes `structFiles`, which describes what `Directory.GetFiles` returns. The comment above it then only needs to say what the array holds. The comment that explains the `Replace` behaviour stays, because that behaviour is unchanged: it still removes every occurrence of the prefix and of ".dat", not only the ends. The `fract` comment and the integer division stay exactly as they are. I only change which name the division and the loop read from. `f3` becomes `projectFile`. The declare-then-overwrite pairs become single initialisations from the real source.

I could go further, for example by pulling the repeated `CommandData` setup into a helper, or by making the filename stripping exact. Both would change code paths or behaviour, so they go beyond a pure readability pass. I'll leave them for a separate task.

The one point needing care is that removing an allocation is only neutral if the constructor has no side effects. For `object` and `Hashtable` that holds. For `ModultreeStruct` I should confirm that its constructor does nothing observable. If it's a plain struct or a class with a trivial constructor, dropping it is fine. The `mts2` and `mydata` allocations just below it are used later, so they stay. If `StructureSelector.Init` or `Utils.ReadFile` returns null, the variable ends up null either way, so null handling does not change. The same cleanup applies in the other files: dead `Hashtable` and `Bitmap` allocations, `t` in `ReloadTemplate`, and names like `memError` and `NewProject`. There I also correct a doc comment whose example result had the wrong length. I should grep for any remaining uses of the old local names so nothing still refers to them.

Since this is meant to be behaviour-preserving, a test should pin down the observable outcome of a load. With a structure such as "main" and work files "main.header.dat" and "main.footer.dat", `Instances.ProjectData` should gain a "header" entry and no "footer" entry from the structure pass. The command buffer should receive "MigrationOn", "StructInitOn" and later "StructInitOff" in that order. With `DateTouch` set, the project file's timestamp should be updated. Module files parsed through `Utils.ReadFile` should still apply their hash and fields to the found tree node's `ModultreeStruct`.